The live-stream status enum is being renamed: its members become Waiting, Living and Finish instead of Wait, Broadcast and End. LiveInfo and the related live-room model still compare against the old member names, so they no longer compile. Update these comparisons so that IsOpen, WillOpen and GetLiveDuration behave exactly as before under the new names.

Right now LiveInfo reads the integer status and casts eLiveStatus members to compare against it. IsOpen is true only for Broadcast, and WillOpen is true only for Wait. GetLiveDuration returns 0 for Wait, computes the elapsed time from stime for Broadcast, and takes a separate branch for End. The enum members are becoming Waiting, Living and Finish, so every one of these references breaks. The sibling class has the same problem: its IsOpen uses Broadcast, and its wider WillOpen returns false for End.

I am mapping the names one to one: Wait becomes Waiting, Broadcast becomes Living, End becomes Finish. I am not switching to raw integers or adding an extra lookup, because that would hide the meaning and let it drift from the server codes. The enum's numeric values probably stay the same, since status comes in as an int, but I still need to check that in the enum definition. Any other use of the old names elsewhere also needs a search. A test should check that IsOpen, WillOpen and GetLiveDuration give the same results for each integer status as they did before.